The RSA key pair arguments class has grown options beyond the key size: a public exponent, an optional label, an optional ID and a token flag. We want it reduced to just the modulus size in bits. Generated keys should always be token objects with the standard exponent 65537, and no label or ID should be set. A smaller surface is easier to reason about and leaves fewer combinations to test. The code that builds the key templates, and every caller and test that sets or checks the dropped options, should agree with the simpler class.

Right now PKCS11RSAKeyPairArgs carries keySize, publicExponent (defaulting to 0x01 0x00 0x01), label, id and token (defaulting to true). The shared addCommon helper takes the args by ref. It sets CKA_TOKEN from args.token, and it adds CKA_LABEL (UTF-8) only when the label is non-empty and CKA_ID only when the id is non-null and non-empty. The public-key template sets CKA_PUBLIC_EXPONENT from args.publicExponent, falling back to 65537 when that is null. The private-key template adds CKA_SIGN and CKA_DECRYPT on top of the common attributes.

The goal is to shrink the class back to keySize only. I'll delete the four fields outright rather than keeping them and ignoring them. With the fields gone, any caller that still sets them fails to compile, which is better than silently losing a label the caller thought it had set. Once the fields are gone, addCommon has nothing left to read from args, so I'll drop that parameter and pass only isPrivate. CKA_TOKEN becomes a literal true, which matches the old default. The public exponent becomes a fixed 0x01 0x00 0x01, so the null fallback disappears. initializeKeyAttributes keeps its ref args signature because the public template still needs keySize for CKA_MODULUS_BITS. I'll also update the class's summary comment so it no longer describes options that don't exist.

In this test file, Populate builds args with label "key-1" and id { 1, 2 }, and a later test builds a second pair with label "key-2". Both need to become keySize-only. The CSR test fixture in another file does the same thing with "csr key" and id { 1, 2, 3 }, so it changes too. Other callers in the project probably set these fields as well. I still need to search for label, id, token and publicExponent on this type to be sure none remain.

The harder part is the assertions that read the options back. One test checks that the public key's CKA_LABEL decodes to "key-1" and that the private key's CKA_ID equals { 1, 2 }. Another reads CKA_LABEL through getObjectAttributesByObjectContainer with the all-attributes template. These checks lost their meaning, but I don't want to lose coverage that the generated templates actually reach the token. So I'll assert on attributes the fixed templates still guarantee. The public key's CKA_PUBLIC_EXPONENT should be { 1, 0, 1 }. The private key's CKA_SIGN should read back as the single byte { 1 }, which is how a true boolean comes back. The all-attributes lookup should also return the exponent.

There are edge cases to think about. Populate creates exactly one key pair, and the tests pick the public and private keys with Single by class, so removing the label does not create ambiguity there. The OPTION_EXPECTEDCOUNT lookup for the public key matches by template rather than by label. It should still find a single object in a freshly populated token, but I want to confirm that template's contents. The second test creates a 2048-bit pair in the same session, so if anything there searches by label it needs a look. Also, the Encoding import in this file may end up unused if the label assertions were its only users, which is harmless but worth checking.

What the tests should pin down is that a keySize-only request still produces a usable pair. The public key should carry exponent 65537 and a modulus that converts back to an RSA key through P11ObjectContainerToCertPublicKey. The private key should be marked for signing. Lookups by handle and by container should keep returning the same modulus.